The damage number's hit cooldown does not work after the object has sat idle. Once some time passes without a hit, consecutive hits are no longer spaced about half a second apart. Every hit, even after a long quiet spell, should be followed by that wait.

In Update, numberDelay is reduced by Time.deltaTime on every frame with no floor. The collision code allows a hit only when numberDelay is at or below 0, and each hit adds 0.5 s to it. While the object waits, numberDelay keeps falling further below zero. Adding 0.5 s then leaves it still negative, so the next hit is allowed right away. The existing comment says adding keeps overshoot from shortening the wait. That is wrong: the overshoot is exactly what cancels the wait.

I'll keep the additive cooldown and only decrement while numberDelay is above 0. Switching the hit to assign 0.5 would also work, but guarding the countdown fixes the cause without touching the collision branch. It can still end up to one frame's deltaTime below zero, so a wait may be shortened by about a frame. That is acceptable. The misleading comment goes.

A test should let the object idle for several seconds, then register a hit and confirm that a second hit within 0.5 s is rejected.